Only the log-in itself has tests today; nothing checks that each window opened from the start form's buttons loads the seed project's data or closes the session on exit. We want tests that drive those windows the way a user does, reusing the existing log-in helpers.

AccesoTests has three helpers, all Private Shared. Control finds a control by name anywhere in a form. Entrar shows a Formulario_Acceso, types the user and password, clicks ENTRAR, and returns the text of any MsgBox that opened. Escalar runs one SQL scalar query over a Conexion and closes it. The new window tests need exactly these: they must log in as the seed user, click the start form's buttons, look up controls in the opened window, and read fecha_salida from gstpr_acceso after a close. Copying the helpers into a second class would let them drift apart, so I will widen them to Friend. The tests live in the same assembly, and none of the helpers need to become Public.

Nothing about how the helpers behave changes; only their visibility does. So the existing AccesoTests should run as before. The new tests cover four things: the isometric list, the chosen project in the Welding Book, Isometricos and Produccion windows, the checked radio button, and the session-end timestamp after closing.